When the server catalogue lists the same song in two categories, the package sync pass aborts with an exception, so nothing after that point is synced. The song should be downloaded once and appear in every category that lists it.

Right now the sync loop creates or reuses the package and adds it to the category. It then calls songsFromServer.Add(song.Id, song), and that throws on a duplicate key, which aborts the whole pass. I'll keep adding the package to each category's Items, since that is what makes it show in both. Before the Add, I'll skip the song if songsFromServer already holds its id. That way it is matched and queued for download only once. I prefer this to an indexer assignment because assignment would let the download queueing run twice.

The test catalogue Nursery needs 1581 listed again under a second category, Lullabies. The reload test should then expect two categories: the first holds 1581 and 765, and the second holds only 1581. It should also still check that the loaded package keys are exactly 1581 and 765.